After a finished game, the challenge should be updated exactly once. It should not be updated zero times or twice. This should also hold across several games in the same session. Challenge listeners react to each update, so a missed or repeated notification gives the player wrong challenge progress.

A finished game reaches the challenge through two paths. The challenge handler reports the won game's points with NotifyMetric("PointsAchieved", ...) and SendMetrics. The game end is also processed by the meta session when play finishes. I need to check whether both paths raise OnChallengeChanged, or whether a second game in the session reuses state that the first one left behind. If either happens, the count per game drifts. My guess is that the metric send and the game-end handling each trigger a change. Another possibility is that a flag set after the first game suppresses the second. That still needs a look in the challenge code before I decide where to dedupe.

The test should pin the behaviour, not the cause. It subscribes to OnChallengeChanged and plays two games in one MetaSession. Before each session.Play(1, 3, 500), it sends the points the same way the challenge handler does. After each game it asserts that the running count equals the game number. Checking after every game catches both a double update and a missing second update.